The multi-tag viewer rows built from a data source come out wrong. When the starting row offset is not zero, each cell pairs a tag's name with the index of a different element. And when some configured column paths return no tag values, the remaining values slide left into the wrong columns. Each cell should show the name and index of the same tag, in the column it was configured for.

Right now the helper loops over `list`, calls `GetTagValues` for each path, and keeps only the non-empty results in `tagValues`. When it fills rows, it reads the name from `item[i]` but the index from `item[i - startIndx]`. The existing comment already says these agree only when `startIndx` is 0. It also writes into `ColumnsTagPath[j]`, where `j` is the position in the filtered `tagValues` list, not the original column. So one empty path shifts every later column one place to the left and leaves the last slot unfilled.

I'll read both the name and the index from `item[i]`. The row slot stays `mtvRows[i - startIndx]`, because the row list is zero-based while `i` runs from `startIndx`. I won't stop filtering empty results, because the row loop probably depends on every entry in `tagValues` having elements. Instead I'll record the original loop index of each kept path in a parallel list and use it as the column index. That means turning the `foreach` into an indexed `for`.

Columns whose path returns nothing keep whatever default `ColumnsTagPath` holds. That still needs a look to confirm it is acceptable there. A test should use a non-zero `startIndx` and an empty path in the middle, then check that each cell's name and index come from the same tag and land in the configured column.